Three report behaviours have no tests guarding them, and each is easy to break without noticing. The invoice list must come back in bill-date order, not entry order. In the sales summary, a bill entered late on the last day of the period with nothing received must count as unpaid, with its full amount, and never as paid. In the supplier-wise customer list, a bill with no challan date must show none, not the date of the row before it. I want tests that pin these down so later report changes cannot quietly bring the old mistakes back.

The change touches only the test file. The data layer code stays as it is. So my job is to write tests that describe the behaviour we rely on, against the same test database as the other tests. Each one should fail if someone changes the report code in a way that breaks it. The three reports are ReadAll_InvoiceList_ForZALMEVEL, InsertInTo_RptInvoice_RptSalesSummary and InsertInto_RptInvoice_CustListSuppWise.

For the list ordering, the trap is a query that returns rows in insertion or id order. That looks right as long as bills are entered in date order. So I save the later bill first. I use NewInvoice(21) with its date moved to 2024-07-20, then save NewInvoice(22), which I expect keeps the earlier default date the other tests use; I still need to confirm that. Then I check that the ids come back as earlier, then later. The filter has to be complete. The reader probably builds its conditions from every field, so I set empty strings for InvoiceNo, LRNo, City and TransportName, and -1 for both amount bounds, as the other list tests appear to do.

The sales summary case is about the edge of the period. ToDate is a plain date, 2024-07-31, while the bill's entry date carries a time, 15:00. A date comparison can easily drop that bill, or a received-versus-billed check can push it into the wrong bucket. That is the mistake I want to catch: a bill with nothing received turning up under "Paid Bills". I run the report twice on the same filter. With "Paid Bills" it must insert 0 rows. With "UnPaid Bills" it must insert 1 row, and IT_SubTotal in rpt_invoice must be the full 500. Checking only the counts would not show whether the amount was carried through.

Building these bills through NewInvoice and Save would drag in a lot of unrelated setup. So I add a small helper, AgencyBill. It writes one invoice_master row directly: type IS, amount 500, nothing received, and the same value for IM_Date and IM_EntryDate. Because dl.Save is skipped, no voucher is created. IM_VoucherId and the commission fields are zero and IM_CPartyId, IM_SPartyId and IM_SuppId point at Cust, so no voucher or receipt can make the bill look paid. The helper also clears any rpt_invoice row with that id first, so a leftover row from an earlier run cannot satisfy the checks. The challan date is a parameter, and null is allowed.

The customer list case is a carry-over problem. If the code that fills the report keeps the challan date in a variable, or copies from the previous row, a null on the next row could inherit the earlier value. I insert two bills under the same supplier. Bill 50791 is for Cust with challan date 2024-07-05. Bill 50792 has Agent as the customer and no challan date. Using two different customers probably makes the report treat them as separate lines, which is the setting where carry-over would show. I expect 2 rows inserted. I read IM_ChallanDate back from rpt_invoice with ifnull and date_format, so the check is "2024-07-05" for the first bill and an empty string for the second, and no date parsing can hide a wrong value.

Id 50791 is used by both report tests. That is fine only if the fixture resets invoice_master between tests. If it does not, the inserts would collide on the primary key, so I need to confirm how the other tests stay isolated.